Loading a fiscal year's slip headers breaks the slip entry screen. The year-based query on the slip header table adapter calls a stored procedure, usp_SlipHeadSelectByYear, instead of plain SQL like its sibling queries. Where that procedure is missing or does not match, the year load fails, and so does anything built on it: stepping back to a slip just registered, correcting it, deleting it. The year load should work against the tables directly. It should return the active (UsedSW = 1) headers whose 集計ID belongs to the given year, matching what the year count query already counts.

The command collection of this table adapter mixes inline SELECT text with stored procedure names. Entries 1 and 2 select J仕訳Head rows by a 集計ID range, optionally narrowed by 事業区分ID. Entry 3 is the name "usp_SlipHeadSelectByYear", entry 4 is "usp_SlipHeadSelect", entry 5 selects a header by id, and entry 6 counts headers with `集計ID IN (SELECT ID FROM M集計期間 WHERE [Year] = @Year) AND UsedSW = 1`. After building the collection, the setup code adds a SmallInt @Year parameter to entry 3 by hand. That is needed because a procedure name has no @Year in its text.

The year load is the one path that depends on a server-side object whose presence and shape I can't rely on. The count for the same year is already plain SQL. The simplest fix is to give entry 3 the same full column list as its neighbours, with the WHERE clause the count uses. The list and the count then describe the same set of rows by construction, and nothing depends on the procedure existing. I could instead ship or repair the procedure in the database scripts. But that keeps two definitions of "slips of a year" that can drift apart, while the inline form is already proven by the count query.

Turning entry 3 into SQL text means its @Year now appears in the command text. The block that closes just before the explicit Add is probably a loop that creates parameters for the @names it finds in each command. If that is right, it will create @Year for entry 3 itself, and a second Add of the same name would make the collection throw. So I stop adding the parameter and only set `Parameters["@Year"].SqlDbType` to SmallInt. That keeps the type the procedure parameter had and matches M集計期間.[Year]. It also assumes the loop really does create @Year for this command. If it doesn't, the indexer throws at construction, so I need to confirm how that loop decides between text and procedure, and that it handles entry 3 now.

Entry 4 stays a procedure name for now. Whether it has the same availability problem still needs a look, and I don't want to widen this change without knowing.

Some edge cases. A year with no rows in M集計期間 makes the IN subquery empty, so the fill returns nothing. That agrees with a count of zero. Rows with UsedSW other than 1 are excluded, which matters because deleting a slip lowers the flag rather than removing the row. Entries 1 and 2 end with ORDER BY 事業区分ID, 伝票日付, 伝票番号, but the new year query has no ordering. If any caller of the year fill walks rows in sequence, for example for previous and next navigation, I need to check whether it sorts on its own or relied on the procedure's order. FillBy picks commands by index, so the position of this entry must not move.

Tests should drive the real slip entry form end to end. Register a two-line slip with a unique tag in its descriptions and assert that no dialog appears. Check the row count and the debit total. Step back to the new slip and assert that the form's _id equals the id just inserted. Change the first line's amounts and register again, then assert the new debit total. Delete the slip and assert that no active header with that id remains. A further test should enter a slip whose debits and credits don't balance and assert that it is not registered. Tagging the descriptions with a timestamp keeps repeated runs from counting each other's rows.